The file-system access methods have names that do not match what they do. TrySetReadOnly only checks whether a file or folder exists. TryDeleteNode creates the node. TryCreateDirectory deletes it. Each call site needs a comment warning readers "despite its name", and this invites mistakes like creating something when deleting was intended. Each method should be named for what it actually does, with behaviour left exactly as it is today.

Today the provider's TrySetReadOnly(path, isFolder) builds the full path and reports whether that path exists as a folder or as a file. IsNodeAvailable and the delete routine both lean on it. TryDeleteNode(path, isFolder) creates the folder, or creates an empty file after creating its parent, truncating an existing file through FileInfo.Create. TryCreateDirectory(path, isFolder, useSh) returns true at once when the node does not exist and otherwise deletes it. On the interface, the parameter names readOnly, recursive, asUtcTime and force carry the same confusion. The cause is purely naming, so I rename the methods to NodeExists, TryCreateNode and TryDeleteNode. I align their parameters with the implementation as isFolder and useSh, and drop the "despite its name" comments.

The awkward part is that TryDeleteNode already exists with create semantics. It now moves to a different signature with the opposite meaning. I must update the interface and every caller in the same step, so that no old two-argument create call silently binds to something else. The copy, overwrite-counting and folder-creation paths in the compare code all need to switch over, and I should still search the project for any remaining references. Behaviour must not change, including an already-missing node counting as deleted. A test should pin down three things: NodeExists reports files and folders correctly, TryCreateNode truncates an existing file, and TryDeleteNode returns true for a nonexistent path.